The reader test classes each carry their own copy of the same plumbing. Every test that needs a reader starts a simulator, opens a reader of the model under test, runs the body, and closes the reader in a finally block. Each class also has its own loop that drains the reader's tag queue until FetchNextTag throws. The copies have already drifted: one returns "Type ID" strings and another returns bare IDs. The setup and teardown, and the draining of the queue, should each exist once and be shared by every test class. The tests should keep asserting exactly what they assert now.

In the MLX test class, WithQuasarMX opens a Simulator through Helpers.Sim, builds a QuasarMX, and runs the test in a try/finally that calls Close. QuasarLRPowerIsRoundedToItsStepsAndLimits repeats that pattern inline for a QuasarLR. The class's Fetched calls FetchNextTag until InvalidOperationException and collects the bare TagId. M1ReaderTests has the same wrapper for QuasarMR1, plus a Fetched that records tag.Type + " " + tag.TagId.

I'll add a generic WithReader<T> to Helpers, constrained to IRfidReader. It takes the model name, the tags, a factory from Simulator to T, and the test body. That keeps the concrete reader type available to bodies that need model-specific members, such as QuasarLR's HFPower. I'll also add a shared Fetched that returns "Type ID" strings, because the M1 tests depend on the type in their expectations. The MLX tests compare bare IDs, so their local Fetched becomes a thin adapter that splits each entry on the space and keeps the second part. This relies on the IDs containing no spaces, which is probably true for hex tag IDs. I could change every MLX expectation to include the type instead, but that would churn many assertions for no gain.

The QuasarLR test has no tags, so it passes an empty SimTag array. Helpers.Sim already turns an empty array into null, so the simulator behaves as before. In M1ReaderTests the wrapper needs an explicit <M1Reader> type argument, since the lambda's return type is QuasarMR1. That class's Fetched goes away and its call sites use Helpers.Fetched. Helpers needs using directives for System.Collections.Generic and ZensaLix. The existing tests, passing unchanged, are what should confirm the refactor.